In the jobs test file, the test that picks a wind class and specifier name and then taps the "new houses" label waits for the current job to appear before checking its wind class and specifier name. That wait could hide a delay between the tap and the job being set, and the test should show that the job is there as soon as the tap returns. Several blank lines between test methods also carry stray indentation whitespace that should be cleaned up.

Right now the test taps `lblNewDITHouses` and then awaits `Until(() => Globals.CurrentJobElement.CurrentJob != null)` before asserting that `CurrentJob.ProjectWindClass.Id` equals the chosen class and `SpecifierName` equals "Ann Lee". The polling lets the test pass even if the job is set some time after the tap. I believe tapping that label probably creates the job synchronously, so the wait is dead weight. Worse, it would hide a regression where the job arrives late, which is exactly what the user sees as a blank or stale screen. I still need to check the tap handler to confirm the job really is set before `Tap` returns. If it is not, dropping the wait will give a null reference failure instead of a clean assertion message, and that tells me where the problem lies.

I'm removing the wait and keeping the two assertions as they are, instead of replacing it with a shorter timeout or a null assertion. An explicit `Assert.NotNull` would add little, because the next line dereferences `CurrentJob` anyway. The other `Until` calls in the file, such as waiting for `viewer.PageCount > 0`, cover work that really is asynchronous, so they stay.

While I'm in the file, I'm also fixing the blank lines between several test methods. They contain four spaces of indentation rather than being empty, so I'm making them truly empty. This changes no behaviour, but it keeps editors and whitespace checks from flagging them. The test should pin down that straight after the tap, the current job exists and already carries the chosen `ProjectWindClassNZ` and the saved specifier name.